The setup code that creates the initial EllaVio roles converts each role ID to its name through an extra cast to an unqualified RoleIDs type, which is applied to a value that is already a role ID. The cast does nothing useful and makes readers wonder whether some conversion between two enums is intended. I want these calls simplified so the intent is obvious. The role name strings written to the directory for HR Representative, Manager, Employee and HR Manager must stay exactly the same.

Today each call to CreateEllaVioLocalSecurityRole passes the role name as ((RoleIDs)EntryPoint.RoleIDs.X).ToString(). The same argument list already passes the numeric ID as (int)EntryPoint.RoleIDs.X, so the value starts out typed as EntryPoint.RoleIDs. The outer cast to RoleIDs is probably a no-op that resolves to the same enum. If it is, calling ToString on EntryPoint.RoleIDs.X directly yields the same member name. This fits the wider cleanup I'm doing of casts that only restate a type, such as the int cast around Int32.Parse and the String casts on empty literals elsewhere.

The one real risk is if the unqualified RoleIDs is a different enum from EntryPoint.RoleIDs. An explicit cast between two enum types keeps the numeric value but takes the name from the target type. So if the member names or values differed, or a value had no name in the target type and printed as digits, today's strings would differ from what the simplified code produces. Before I change anything I need to check how RoleIDs resolves in this namespace and confirm it is EntryPoint.RoleIDs. If it is not, this is not a cleanup, and I should find out which names are already stored in the directory before touching it.

I'm keeping the role IDs, the system IDs (EmployeePortal for three roles, HRApplication for HR Manager) and the descriptions as they are. A test should call the generator path, or at least check the arguments, and confirm that the name strings come out as "HRRepresentative", "Manager", "Employee" and "HRManager". Each should sit next to the matching integer ID and system ID, so the cleanup cannot quietly change what ends up in the directory.